DialogBase still uses the old OS-detection helper for Windows/Mac button placement. It also refers to the desktop screen by the bare name `Desktop`, which becomes ambiguous once another type of that name is in scope. Move it onto the platform helper the project now uses, and make the screen reference unambiguous, so the file compiles without changing dialog layout or centering.

DialogBase decides where the primary button goes in the button row from the OS checks. On Windows it is packed into rightBox before the other buttons, and on Mac after them. Those checks go through OSInfo.IsWindows and OSInfo.IsMac. The project is moving that detection to PlatformInfo, probably as a rename, so I swap each call one-for-one and keep the same properties and the same order. That keeps the layout identical on each platform.

When no parent supplies a center, the dialog falls back to Desktop.PrimaryScreen for both the center point and the screen. A bare `Desktop` can resolve to a different type now, probably one brought in by the namespace reorganisation. Fully qualifying it as Xwt.Desktop is the smallest fix, and it is safer than adding a using alias that could clash elsewhere in the file. Other files using OSInfo or an unqualified Desktop still need a look. A test should check that the primary button's position in rightBox per platform is unchanged, and that a parentless dialog still centers on the primary screen's VisibleBounds.